When the LiveLink hosted service can't fetch the installation info from the cloud, it logs a warning and opens the notification connection anyway. The installation id and carriers then stay unknown for that whole connection, and handlers work with missing data. When fetching the info fails, the service should wait briefly and try the whole connection attempt again instead of going ahead without it.

Right now each pass of the loop creates a scope, gets the LiveLink URL and calls PublishInstallationInfo. That method asks IInstallationInfoService for the info and publishes an InstallationInfoChangedMessage through IMediator. Any exception is caught and logged as "Unable to get installation info", and then the code goes straight on to build a Connection and wait for notifications. So a temporary cloud failure leaves the installation id and carriers unset for as long as that connection lives, which could be a long time.

I'll make PublishInstallationInfo return a bool: true after a successful publish, false in the catch. The loop checks the result. On false it waits ten seconds with the loop's cancellation token and continues, so the next pass starts again with a fresh scope and URL. Rethrowing instead would put the handling in whatever outer catch the loop has, whose behaviour and delay I would still need to check. A bool keeps this retry explicit and local. The delay avoids hammering the cloud. Because the token is passed, cancellation during the delay throws and ends the loop, which is probably what the outer handling expects; I should confirm that. I also need to update the summary comment. A test should show that a failing GetInstallationInfo leads to no Connection being created, and that a later success does create one.